While building full instance paths for function blocks nested inside user-defined structures, the code recomputes the upper-cased type name of the current structure member inside the filter predicate, once for every candidate signature. For large projects this is wasteful and makes the recursive call harder to read. Compute it once per member instead, with identical results.

In the loop over each signature's user-defined members, ordered by OrgName, the recursive call to GetFullPathOfFBsInstances gets the signatures whose Name equals the member's type name. That name is built with variablesStructs.Type.ToString().ToUpperInvariant() inside the Where lambda, so it runs again for every entry in allSigns. Each call allocates two strings and does the same work every time. I will compute the name once per iteration into a local typeName and compare against it in the predicate. The value is the same, so matching, ordering and the path-building arguments (completeParentPath, firstParent) all stay as they are.

The twin routine that walks variablesDUTs builds the type name the same way, so it gets the same local. A null Type would already fail at nameVars.Type.Class in the filter on members, before the type name is ever built. A test should fix the full paths produced for nested structs holding function block instances and check they are identical before and after.